When an expedition guide reports a fact such as its death, the adapter accepts it from the entity's current owner even when the entity belongs to a different contract. This can let one contract's guide affect another contract's expedition leg. Facts about a live guide should count only for the contract that guide actually carries.

Right now the handler looks up the contract's Active entry, checks that the leg generation matches, and then fetches the ZDO for the reported id. For a live ZDO, the only filter is whether the sender is the current owner. For an unloaded one, the id must already be in a.Guides. So an owner can report a fact about any entity it owns under any contract it names. If that entity is really a guide for a different contract, the fact still gets applied here, for example GuideDied.

For the live case, I'll also require that CompanionTravelSession.ContractOf(z) equals the contract passed in. I'm putting it into the same early return rather than checking a.Guides, because the ZDO is the authoritative record of which contract the entity serves. The unloaded case keeps its known-guide check, since there is no ZDO to read. I should probably confirm that ContractOf returns something comparable to the contract key, with the same type and normalization.

A test should send a fact from the correct owner but with a mismatched contract, and confirm it is ignored. It should also confirm that a matching contract is still accepted.